The tray icon for a watched service shows a tooltip that never changes after it is first set. Once the service is shown as not installed, running or stopped, later status changes leave the old text in place, so the tooltip goes stale. The automatic text should follow every change, while text given explicitly by the caller should still be kept.

Right now ShowUninstalledView, ShowRunningView and ShowStoppedView write their own tooltip only when m_CurrentTrayIcon.Text is empty. That check is meant to respect text set from outside, but it cannot tell who set the text. The first view that runs fills it in, say "ServiceName is not installed.", and from then on every view sees a non-empty Text and leaves it alone. So the tooltip stays stuck on whatever the first status was.

Rather than comparing against the text the views would produce, I'll keep a private flag, m_CustomText, that only the public Text setter changes. The views write m_CurrentTrayIcon.Text directly and not through the property, so they never set the flag themselves. Assigning null or an empty string clears the flag and hands the tooltip back to the views, which matches the old meaning of "empty means automatic". A test should move the service through uninstalled, running and stopped and check that the tooltip follows each one. It should also check that a caller-set Text survives a status change, and that setting it back to empty brings the automatic text back.